When the city reaches a new disaster level (D up to A), that level's music never starts. Only the starting level's music gets played, and that needed a test to start it by hand. Each level's music should start on its own once that level's cut-scene timeline ends.

Right now the scene table builds one PlayableDirector per disaster level, D through A. It calls Timeline with 5 and the timelines transform for each, and puts them in DisasterTimelines. Nothing is wired to those directors' ends, so no music follows them. The only PlayableBGMController sits on "BGM Timeline", set to level E, and nothing in the scene calls its PlayBGM. That is why the HUD test calls it by hand.

For each level's director, I'll add a PlayableBGMController to the director's own game object, with disasterLevel set to that level. I'll then subscribe to the director's stopped event so it calls PlayBGM. Inside the loop I capture a fresh bgm local on each pass, so each lambda plays its own level. Separately, E's controller gets an EventScript whose start event calls PlayBGM. A test should then set level D, wait past the roughly 5-second timeline, and check that BGM_D is the clip and that it is playing.